The two `SendMessageA` calls in this file pass a bare literal `0` as the wParam argument. The other arguments already carry casts to the exact parameter types. The wParam should be typed the same way, so these calls match the native signature unambiguously and the project builds cleanly.

In one place, a `WndProc` sends message 0x462 to the edited job's `LocalForm` handle. In the other, message 1110 tells the main window the LORRETOR status. Both calls cast the handle to `Kernel.dotnet.HWND__*` and cast lParam to `long`, but leave wParam as an untyped `0`. The same kind of work is happening across the project: `Module1.delete` now gets an explicit `(void*)` pointer, and native getter results are cast to `sbyte*` or `H_SurfacePrice*`. Each argument should match its declared parameter type instead of relying on implicit conversion or overload resolution.

I will cast wParam to `(uint)0`. I am assuming the binding's wParam is `uint`; I should confirm that against the `Module1.SendMessageA` declaration. Changing the declaration instead would affect every other caller. The message numbers, the lParam values and the blocking behaviour the comments describe all stay as they are. I will also check other `SendMessageA` callers that pass a bare `0`. To test, the project should build, and the LORRETOR label should still update through message 1110.